The ButtonBar control keeps its state in private fields with short, opaque two-letter names such as lc, ld, lg, lh and li. These names say nothing about what the fields hold, and the comments even have to spell out things like "lh = UseAlpha with lg = Opaque". That makes the format-style and alpha-mode code, and the painting and scrolling code that uses the same fields, hard to read, review and change safely. Each field should carry a descriptive name that matches the public property it backs. Nothing the control does, serializes or exposes should change.

Each property in this region reads and writes a field with a meaningless name. SelectedItemFormatStyle is backed by lc and HoverItemFormatStyle by ld. AlphaMode, BackColorAlphaMode and ForeColorAlphaMode are backed by lg, lh and li. The two resolved getters return lh or li, or fall back to lg when the specific field equals AlphaMode.Empty. The code works, but a reader has to keep a private mapping in their head. The comment on the background fallback only makes sense once you have worked out which letter is which.

The fix is to rename each field after the property it backs: selectedItemFormatStyle, hoverItemFormatStyle, alphaMode, backColorAlphaMode and foreColorAlphaMode. I could leave the fields alone and add explanatory comments, but that spreads the mapping into prose that goes stale. Other opaque fields are used in other parts of the class, such as kz, hv, hu, jj and gz. Renaming at the declaration and at every use fixes readability everywhere at once. It also lets the existing comments read naturally, so I will reword the BackColor fallback comment to use the new names instead of lh and lg.

This has to be a pure rename. The setters keep their guards exactly. AlphaMode throws ArgumentException for AlphaMode.Empty. BackColorAlphaMode keeps its InvalidEnumArgumentException check, and ForeColorAlphaMode keeps its Enum.IsDefined check. Each setter still calls Invalidate only when the value actually changes. ResetSelectedItemFormatStyle still resets and invalidates only when ShouldSerialize is true. ResetHoverItemFormatStyle still calls OnHoverItemFormatStyleChanged rather than Invalidate. I must not tidy any of those differences while I am in here.

The ShouldSerializeX and ResetX method names follow the designer convention, which keys on property names. Field names don't affect that, so designer serialization should be unaffected. Anything that reaches private fields by name, through reflection or field-based serialization, would break, so I still need to search the project for string references to the old names. I also need to check that no new name collides with an existing member or local variable. alphaMode next to the AlphaMode property and type is legal in C# because of case, but I want to make sure no method parameter already uses that exact name and would shadow the field.

The rename touches more than this region. The control appears to be split across several source files that share these fields. The paint code, the group header painting, the scroll-location setter, GetSize and PostHorizontal all reference old names such as hw, kz, la, lb, hv, hu, kr, jj, jr, kb, hr, gz, gw, jv, ja and kd. Each needs the matching new name, and comments mentioning the old letters, like the one about kb in GetSize, should be updated too. Some fields, such as je, jw, ju and gx, may stay as they are for now. Keeping the rename to a clearly defined set does not avoid a half-done mix within a single statement, as in officePainter == null && this.ju. Since this is a cross-file rename, the compiler is the main safety net: any missed use fails to build.

For tests, I want behaviour pinned rather than names. Setting AlphaMode to AlphaMode.Empty must still throw ArgumentException. An undefined value for ForeColorAlphaMode must still throw InvalidEnumArgumentException. With BackColorAlphaMode left at Empty, the resolved background mode must follow AlphaMode, and an explicit value must win regardless of AlphaMode; the same holds for the foreground. The reset methods should be checked too. Resetting an unchanged style should not repaint, and resetting a changed hover style should raise the change notification. A scroll-location change should still reset both scroll buttons.